The 3D scene builder no longer compiles against the current versions of our geometry helpers. The cylindrical face constructor and the planar-polygon mesh helper now have different signatures, and one namespace import is no longer needed or may no longer resolve. I want this file to build again with extruded and swept geometry behaving exactly as before, so the rest of the 3D/ray-tracing work can compile.

Right now the extrude path builds a CylindricalMeshFace from a single Tuple<double,double>(minX, maxX) range. The constructor now expects a collection of ranges, so the one range becomes a one-element array. The bounds stay the same: the line's X extent still limits the face along the axis. The sweep path calls MiraRaExtensions3D.FromPlanarPolygon with isClosed: true for both caps. That argument no longer exists. The caps are always closed polygons, so dropping it should keep the meaning, though I still need to confirm that the helper now always treats the input as closed. The false-return fallback to SweepAsSolid(...).ConvertToMesh() stays as it is. The MiraRa._3D.MimsPaths import either no longer resolves or isn't used here, so I'm removing it.

I'm keeping this a minimal fit to the new signatures rather than reworking CylindricalMeshFace callers to supply several ranges, because this code only ever has one contiguous X span. The same API drift touches other files too: LoadGraphic now takes segments, MinBy returns a sequence, and the esgLine constructor changed. Those go in alongside this one so the whole project builds. A test should pin down two things. First, an extruded line parallel to the axis yields a face bounded by exactly [minX, maxX]. Second, sweeping a polygon with a hole still falls back to the solid-sweep mesh.